This accounting module no longer compiles. It still depends on libraries the project has dropped: the COM interop, Ical.Net and OpenAI. The call that builds the "ECR_CODE in (…)" filter also no longer matches any available signature. It needs to build again, and the ecriture lookup must behave as before.

Four using directives in this file point at namespaces the project no longer references: acdicomptemetiercom, Ical.Net/Ical.Net.DataTypes and OpenAI.Chat. Nothing in this file appears to need them, so I drop them. The surrounding modules get the same cleanup. The real compile error is in the ecriture load. It passes lignes.Select(x => x.ECR_CODE) to ACC.construitConditionIn. That helper probably exposes overloads for strings and for long sequences, but not for the element type of ECR_CODE, so the call either finds no match or is ambiguous.

I could add another overload to the helper. A local cast to long is less invasive, though, and it keeps the helper's surface unchanged for every other caller. Widening a code to long keeps its value, so the generated IN list should be the same as before. I still need to check that ECR_CODE isn't nullable, because a cast from a nullable value would fail on null. A test should load lines spanning several ecritures and confirm the single query returns exactly those ecritures.